When a custom lathe holder's outline is edited after its shank width and shank length were already inferred and found to match, the stored values are never refreshed. The holder then keeps stale shank dimensions that no longer fit the drawn shape. Regenerating the shape should pick up the new outline's dimensions whenever they no longer agree with the stored ones.

At present, GenerateShape clears ComputationDictionary and calls InferParameters only while ComputedInferredParameters is false. InferParameters measures the outline's spans, writes them into ShankWidth and ShankLength, and sets the flag to true when both stored values already agreed with the spans. Nothing I can point to resets the flag, so once it is true every later GenerateShape skips inference even after the outline changes. I still need to check whether other code touches the flag. I could reset the flag wherever the segments are edited, but the flag is private and I have not traced every edit path. It is simpler to check the current geometry each time.

So I will take the cutter segments from Parameters.GetCutterSegments<LatheHolderSegments>(). Inference runs when the flag is false, or when GetLength(strokes, false) differs from ShankWidth by 1e-06 or more, or when GetLength(strokes, true) differs from ShankLength by the same amount. I use absolute differences so a shrinking outline is caught too. I will also update the comments on the flag and in InferParameters. A test should edit the outline after a matching inference and assert that both shank values follow the new spans, and that an unchanged outline keeps its values.